When music is playing through the audio player and no video player is open, the control pane's transport buttons do not control the music. Play, pause, stop, previous track and next track are passed to the current pane as remote-control keys, so pressing them usually has no effect on the song. The buttons also do not show whether music is playing or paused, and the clock and progress bar do not follow the track. The wanted outcome is that these buttons control and reflect the audio player whenever music is playing or paused and no video is open, the same way they already do for video.

Today each transport handler in the pane has two branches. If `D3DApp.theApp.player` is non-null, the handler raises the matching `RemoteKeys.VK_MEDIA_*` event on the player's `UIParent`. For play, that branch also requires `DMXFollowMePane`. Otherwise the handler raises the key on `v.CurrentPane`. With music playing and no video, the key goes to whichever pane has focus. That pane may not handle media keys at all, so the audio player is never reached. The cause is that these handlers never consider the audio player as a target.

I'll add a middle branch to each handler, placed after the video check so that video keeps priority. Its condition is a private `MusicPlays` property: no video player, `D3DApp.AudioPlayer` non-null, and the audio player is playing or paused. When it holds, the handlers call `Pause`, `Stop`, `PrevTrack` and `NextTrack` on the audio player directly. Play is the exception: it calls `Play` only when the audio player is paused. If music is already playing, play falls through to the current pane as before, and if nothing is playing the pane still gets the key to start something. I prefer direct calls to routing the key to some music pane, because the audio player is the thing that actually owns playback state. The null check matters because the getter runs on every click.

Since the play handler tests `DMXFollowMePane` together with `player`, one case needs care. With a video player open but no follow-me pane, the play check fails, but `MusicPlays` also fails because `player` is not null. So play still goes to the current pane, exactly as it does today.

The other files need matching changes. The app side should subscribe to the audio player's state-changed event when the audio player is registered and unsubscribe when it is unregistered. On each state change it enables or disables the transport buttons, and when music stops it restores the normal button state. The audio player wrapper needs a time-event handler that posts the position to the clock and progress bar, and it should skip this whenever a video player exists.

A test should pin down the routing:
- With music paused and no video, play resumes the music.
- With music playing, pause, stop, previous and next act on the audio player.
- With a video player present, every key still goes to the video player, except play when there is no follow-me pane.
- With nothing playing, keys still reach the current pane.